In the split-unit branches of FanEnabledUnitViewModel, the feature-category and model-category filtering both build a temporary collection held in a variable named just `t`. The name says nothing about what the collection holds, so these blocks are harder to read and review. Rename it to describe its contents. Behaviour must stay exactly the same, since this is purely a readability cleanup.

When IsSplitUnit is true, both blocks fetch restrictedCagegories from EcatRepo.GetSplitCategoryRestrictions. They then fill a new ObservableCollection<FeatureStringCategory> with the categories that have at least one option where IsFeatureSelectableForSplits is true, and assign that collection to cats. The first block reads from FSInfo.FeatureCategories and the second from FSInfo.ModelCategories. The local doing this work is called `t`, which hides its purpose. I'll name it splitCategories in both places so the two blocks read the same and explain themselves. Each local is scoped to its own if block, so reusing the same name causes no conflict.

I could fold the foreach into a LINQ projection that feeds the ObservableCollection constructor. That would change more than the rename needs, so I'm keeping the loop as it is. I'm also leaving the misspelled restrictedCagegories alone to keep this change narrow, though it may be worth fixing separately. Nothing outside these blocks refers to the local, so nothing else has to change. A test, if any, only needs to confirm that split units still list only the split-selectable categories.